With several fingers on the screen, touch move and up messages carry the wrong hit targets. Each one reports the hits of whatever press down happened most recently, even when that press came from another finger. So lifting one finger after a second finger has touched elsewhere tells listeners the first finger was over objects it never touched. A touch cancelled by the system also never sends an up at all. Each finger's move and up should report the hits of that finger's own press down, and a cancelled touch should end the press the same way a normal release does.

At the moment OnPressDown fills the shared _cachedHits list and passes that same list to SetCurrentTouchTargets. As a result, every entry in _touchTargetsByID points at one list object, and the next press down overwrites it. OnPressMove and OnPressUp don't take their hit lists from the dictionary. They set sortedHitTargets to _cachedHits directly, and the comments openly say the list may belong to another finger. The touch phase dispatch only handles Began, Moved and Ended, so a Canceled touch never reaches OnPressUp, and the finger's entry is never cleared.

The smallest fix has two parts. The down handler should store a copy of _cachedHits for the finger, and move and up should then read _touchTargetsByID[touchID]. The other route the code suggests is to re-hit-test on every move and up. That would change what listeners receive, since they would get the current position's hits rather than those of the press, and it would cost a raycast on every move, so I'm not taking it. The copy does allocate one list per press down. That seems acceptable, though pooling could come later if it turns out to matter. _cachedHits stays in place as the scratch buffer for GetHitElementsInOrder. Canceled should simply join Ended in the dispatch branch.

One edge case matters. Indexing the dictionary directly throws if a move or up arrives for a finger with no entry. The existing comment says entries are cleared rather than removed and that later moves or ups are ignored, so some guard probably handles that, but I need to confirm that every path into OnPressMove and OnPressUp has an entry. The test should hold one finger down, press a second finger at a different position with different hits, then release the first. It should assert that the first finger's up carries its own (here empty) hit list, not the second finger's.